Placing a departure widget and choosing the current position in its configuration makes the Android app crash with an unhandled exception, and the widget never shows up on the home screen. Choosing the current position should work, and the widget should be placed.

When the configuration picks CurrentPosition, the nearby stops go through whatever is registered for IWidgetCurrentPosition. Today that is the plain WidgetCurrentPosition. It probably has no widget class or context set, so the hand-off to the widget fails with an unhandled exception. Explicit-stop configurations don't take this path, which is why only the current-position case breaks. I'll add a small DepartureWidgetCurrentPosition subclass next to the existing receiver. Its constructor sets _class to typeof(DepartureWidget) and _context to Application.Context. Then I register it instead of the base class. This keeps the dependency-service lookup unchanged. I could patch the base class to guess a default, but a brand-specific subclass is clearer.

The test drives the host end to end. It sets a location, places a departure widget, taps CurrentPosition and quits. It asserts that no "Unhandled exception" appears. It also checks that the last home-screen dump lists "widget 1 (DepartureWidget)", which proves the widget was actually placed and not just that the app survived.